Some local names in the regression fitting code say something other than what they hold, which makes the statistics hard to follow and check. The matrix used for coefficient standard errors and for the hat matrix is called as if it held old coefficients. The flag returned by the observation check is named as if it reported unreplicated runs. Please give these names that match their meaning, as part of a wider cleanup of misleading names in the design-of-experiments code, with no change to any results.

In the fitting routine, `Coeff_OLD` is set to `Cmat.inv` of `temp_LHS` (the transpose of `m_LHS_ns`) times `m_LHS_ns`, so it is the inverse of X'X. Later its diagonal times `sigma2hat` gives each coefficient's SE, and `m_LHS_ns * Coeff_OLD * temp_LHS` builds the hat matrix used for PRESS and the residual diagnostics. Nothing about it is a coefficient vector or an "old" value, so I am renaming it `XtX_inv`, the usual name for this matrix. Earlier, the out argument to `analyzeObservations` is called `IsUnrepl`. The new name, `hasNaN`, probably matches what that method reports, but I still need to check its out parameter to be sure. In this method the flag is only declared and passed in.

I am keeping this a pure rename. I am not restructuring the code or caching the inverse differently, because the goal is readability with identical numbers. The `try`/`catch` around the inversion, the SE and t-statistic formulas, and the hat-matrix product all stay exactly the same. Every use of the old names in the method has to change together, or it won't compile.

The same cleanup touches nearby code. There, `dimCols` becomes `nkept`, since it counts kept rows, not columns. The misspelled `analizeDesignMarix` becomes `analyzeDesignMatrix`. Vague `res` and `nfactors` locals become `q`, `order` and `nruns`. A regression test should fit a known design and check that the SEs, p-values, PRESS, Durbin-Watson and residual statistics are unchanged.